The code that writes the stylesheet imports into the page head declares its loop variables up front and fills them in later. That adds noise and makes the code harder to read. Tidy it so each variable is declared where it is used, with the generated page head unchanged.

Right now the head builder declares `cssName` and `css` at the top, assigns `css` from `CSS.Split(';')` on a separate line, and then copies each element into `cssName` before appending the `@import` line. The temporary does nothing that the array element can't do directly. The same pattern shows up elsewhere in the project, such as the `idsArray` split and the `fileInfo` variable in the file-listing loops, so I'm cleaning these up together. I'll declare `css` together with its initialization and append `css[i]` directly inside the loop.

I'm keeping this purely cosmetic. The loop bounds, the split on ';', the import string and the lines before and after the loop stay exactly as they are, so the output should match byte for byte. Edge cases keep their current behavior. An empty segment from a trailing ';' still produces an import with an empty name, and a null `CSS` still throws on `Split`. A test should compare the generated head for a few `CSS` values before and after the change.